The time gate entry panel still reads the clock from CGSServerTime, while the rest of the game is moving its server-time reads to PelletixServerTime. The panel's countdown and its "waiting for server time" check need to use that same clock so its timers agree with the menu, game screen and manager.

TimeGateEventEntryPanel uses MonoSingleton<CGSServerTime> in two places. One is GetServerTime, which gives the server time the event timer works from. The other is TimeUpdatedAtLeastOnce, which decides between showing the "WaitingForServerTimeUpdate" text and a countdown to the next session. The time gate classes alongside it (TimeGateMenu, GameScreen, TimeGateInstance and TimeGateManager's update routine) are all switching to PelletixServerTime. If this panel stays on the old singleton, it could count down against a different clock, or wait on a sync flag that nothing sets any more. The cooldown shown here would then disagree with TimeGateInstance's own cooldown check.

I swap the singleton type in both spots and leave the logic around them alone. The waiting message still appears until the first sync, and after that the countdown shows. Guarding with a HasInstance check, as TimeGateManager does, would be a behaviour change this swap doesn't need. I still need to check the rest of the project for any remaining CGSServerTime uses.